When XLSX charts load, the shape properties (spPr) and text properties (txPr) of chart elements are stored under the generic Shape and Style property ids. They should be routed under ids that name the spPr and txPr elements, so formatting lands on the right member of elements like the chart space, titles and pivot formats.

During loading, the spPr handler builds a CT_ShapeProperties_DML and calls target.SetProperty with ElementPropertyIds.Shape. The txPr handler builds a CT_TextBody_DML and passes ElementPropertyIds.Style. Those ids are broad, so a chart element whose SetProperty switch also uses Shape or Style for another member can misroute the value, or the intent is simply unclear. Using ids named for the elements themselves, SpPr and TxPr, makes the mapping explicit and one-to-one.

The receivers have to change in step. Every SetProperty switch that maps Shape to SpPr or Style to TxPr needs its case label moved to the new ids, or the values are silently dropped. I'm updating the chart classes I know of, but any other class that still switches on Shape or Style for these members needs a look. A test should load a chart whose title and series carry spPr and txPr, then check that SpPr and TxPr are filled in on the loaded objects.